The DIN 1998 / DIN 1996 capacity-spectrum norm no longer builds now that its classes live in the shared ZALRINIX namespace. Several calls use argument names that the current methods do not have: the DIN 4149 spectrum, the building tree entries, the mass-point and capacity report blocks, and the earthquake zone dialog. The norm's own report classes also clash with same-named classes from other norms, and the subreport dictionary type no longer matches. I want the norm to compile again and produce the same spectra, building tree and report output as before.

The norm class calls NormSpectDIN_4149.getElasticSpect in four places: two in the capacity-spectrum iteration and two in the scaled variant that multiplies SignificanceFactor by sigFactor. Each call ends with the named argument isPrincipAxis: true. Because the argument is named, the call only compiles if the parameter has exactly that name. I plan to name it isCsm, and that has to match the real parameter in the spectrum class. Before I change it I want to confirm that this trailing boolean really is the switch meant for the capacity-spectrum path, so the damped spectra passed to TransformSaSd stay numerically the same. Renaming the argument should not change the value passed, which stays true, or any other argument.

The same kind of break happens elsewhere. TreeListEntry is built with editable: true or false, but the related norm file passes that third argument by position, and I expect the parameter is now called showedit. FillMassPointBlock takes enable: true. The mass-point report uses that flag to decide whether to add the Ausmitten chapter with the eccentricity table, so the name I give it is ausmitte. CustomReport_BuildingCapacity.FillGraphs takes diagonals: true, and it should become showApproxCurve: true. In every case I keep the same value and only fix the name. The EQZoneDialog_2020 call is different. It mixes positional arguments with three named ones: insertSignificanceFactor, showSignificanceFactor and showBedrockClass. Writing them as plain positional true values in the same slots removes the link to those names. The order of all the other arguments, including the trailing false, true, true, has to stay exactly the same.

For the reports, the storey-mass, mass-point and modal-analysis classes that this norm uses now share a namespace with similarly named classes from other norms. The companion report file already renames its mass-point class to CustomReport_MassPoint_008 and its data rows to MassPointData_008 and ExcentricitiesData_008. It also imports the norm through using static ZALRINIX.DIN1998_DIN1996_CSM. So here I construct CustomReport_StoreyMasses_008, CustomReport_MassPoint_008 and CustomReport_ModalAnalysis_008. I keep SetBookmarkParent, FillStoreyMasses, FillData and the AddSubreport calls, including the PageBreak.BeforeBand for the modal analysis. CustomReport_BuildingCapacity keeps its name.

In the subreport loop, the local variable declared as Action<CustomReport, ReportGenerationSetting> has to match the value type of cr.norm.genSubDict. I expect that value type is the delegate GenerateSubreport, so I declare the local with that type. The call action(cr, setting) stays as it is.

I could instead add overloads or go back to the old parameter names in the callees. But the other norms and the companion files are already written against the new signatures. Changing the callees would break them, so the fix belongs at these call sites. This file still uses TreeListEntry.entryType.List and entryType.Path, while the sibling norm now uses building, earthquake and wind. I need to check that List and Path still exist in that enum, or the tree setup will fail to build in a different way. The three RemoveAt calls before the four Add calls rely on the base tree order described in the new InitNorm, so that order has to stay as it is.

A test should first check that the project builds. Then, for a DIN 4149 building, the elastic and damped spectra from the capacity-spectrum routine should match reference values at the original and scaled significance factors. The building tree should show Art der Verkehrslasten as editable and SapR, Untergrundtyp and viskose Dämpfung as not editable. A generated report should contain storey masses, the mass-point block with the eccentricity section, the modal analysis starting on a new page, and the capacity graphs with the approximate curve. The earthquake dialog should still show the significance factor and the bedrock class.